The data-type enumeration is used under several overlapping naming schemes: all-caps IEC-style names (BOOLEAN, INT, DINT, REAL), "Standard…" names, and separate NONE and NULL members. Code that maps data types to operand-setting types is hard to read and easy to get wrong. Callers should refer to data types through one consistent set of names, and every mapping should keep its current behaviour.

This method takes an integer `codeIndex` and switches on `(int)EnumDataTypes.X` casts to pick an `EnumOperandSettingDataType`. BOOLEAN gives BOOL_DATA, CHAR gives CHAR_DATA, BYTE gives BYTE_DATA, INT gives WORD_BIN, DINT gives DWORD_BIN, LONG gives DWORD_INTEGER, DOUBLE gives DOUBLE_BIN and FLOAT gives FLOAT. Elsewhere the same enum is switched on with names like UINT, UDINT, REAL, WORD and StandardWord, so the vocabulary is fragmented. I am moving these labels onto the unified names (Bit, Byte, Integer, Long, Double, Float) together with the other call sites, rather than adding aliases, so that one name set remains. CHAR keeps its current name here. The right-hand side and the `//BOOL`-style comments stay as they are so the mapping to setting types does not move.

The risky spot is DINT and LONG. Both would end up on `Long`, and C# rejects two identical case labels in one switch. So I need to check what DINT should map to in the unified set before this compiles, and which of DWORD_BIN or DWORD_INTEGER `Long` should yield. A test should pin each code index to its expected setting type, especially the 32-bit entries, and confirm that an unknown index still reaches the default branch.